The rocket enemy can only be shot at the point where the wave spawns it. Shooting the falling rocket itself does nothing. The gun should hit the rocket as it comes down, and the spawn marker should no longer take hits.

In the rocket case, GamePlayScene builds the enemy with a "Warning" child and a "Rocket" child and assigns both through Kit.Set. The enemy's own collider, rocket.col, stays on the root object, so it sits at the spawn point. The visible rocket child has no collider, which means shots land on the spawn spot and never on the moving projectile. I could move the root collider around each frame, but it is simpler to disable the root collider, give the objRocket child its own CircleCollider2D with radius 0.3, and point rocket.col at that new collider.

Keeping a reference to objRocket means I create the child once and use the same object for both the Set call and the collider. The reassignment probably matters because the enemy's hit, death and cleanup code probably reads col. I still need to check that the col field can be written from here and that hit detection looks up the enemy from a child collider, not only from one on the root. A test should confirm that a shot at the falling rocket damages it and that a shot at the spawn point does not.